Printing a consignment placement (BizomanyiKihelyezes) a second time leaves out items: the count of already-printed items carries over from the previous print, so the next print does not start at the first item. Every print should cover all items from the beginning.

Nyomtat sets up the static print state before the caller starts printing on the PrintDocument. It sets the print controller, resets _oldalszam to 1, and stores the copy count and the document. It does not touch _kinyomtatottTetelek, and its own doc comment says the counter carries over between prints. The page handler probably uses that counter to decide where to resume across pages. If it is left at the final value from the last print, the next print starts past the end and drops items, or may print nothing.

The fix is to set _kinyomtatottTetelek to 0 right next to the _oldalszam reset, so every print begins from a clean state. The doc comment needs updating to match. I could reset the counter at the end of the page handler instead, but an aborted or failed print would then leave a stale value behind. Resetting at entry avoids that. A test should print the same document twice and check that the second output contains every item.